In the inventory, pressing down on the bottom row while in one of the two leftmost columns pushes the cursor past the grid into an invalid position. Separately, leaving crafting back to normal play discards the player's selected inventory slot. Down should stop at the last row, and the selection should survive leaving crafting.

The down-navigation branch is an else-if chain. When the target row is inside the grid (y + 1 below UI.INVENTORY_GRID_Y and above 0), it steps down. Otherwise it falls through to a branch that increments y whenever UI.inventoryPosition.x is at most 1. That branch exists to step from the negative row above the grid into it. But it fires at the bottom edge too, so y ends up at UI.INVENTORY_GRID_Y, outside the grid. Requiring y < 0 as well keeps the upward-row case working and lets the bottom row fall through. The following branch, for y == -1 and x == 3, stays as is. A test should press down on the last row at x 0 and 1 and check that y does not change. It should also check that moving down from y == -1 still works.

In the crafting handler, the transition back to State.ingame resets UI.craftingPosition and also nulls UI.inventoryPositionSelected. That throws away the player's pending inventory selection. I drop that reset and keep the crafting cursor reset. Whatever reads the selection in ingame probably still needs a look, to confirm that a selection carried over from crafting is handled correctly.